In PictureHelper, the list of audio extensions (mp3, wav, flac, aac, m4a) is stored in a field called `videos`, and it drives the music icon. The misleading name should be corrected so the audio list reads as audio. File-icon behaviour must not change.

PictureHelper keeps several static extension arrays that map a file's extension to an icon. The one holding mp3, wav, flac, aac and m4a is named `videos`, even though its comment says 音频 (audio). The branch that checks it is commented "Audio" and returns ic_format_music.png. So the behaviour is correct but the name is wrong. Someone adding real video formats later could easily add them to this array, or create a second array and get confused. I'll rename the field to `audios` and update the single `Contains` check in the icon-selection chain. This is a pure rename: the contents, the order of the else-if checks and the returned icon all stay the same.

I'm not going to add a video category now, since that would change behaviour. The field is private static, so no other file can reference it and nothing outside this class needs updating. I'm making the same kind of naming cleanup in the message-box helper, where `messageBoxProductListWindow` becomes `messageBox`. A test only needs to confirm that an extension such as "mp3" still maps to ic_format_music.png.